The zoom helpers that build the source rectangle and the viewport transform each enforce their own hard-coded lower bound on the zoom factor. That bound should follow the class's single minimum-zoom setting, so the floor cannot drift from the minimum the rest of the zoom logic uses.

Right now `CreateSourceRect` and `CreateViewportTransform` both pass the zoom through `NormalizeZoom` and then apply `Math.Max(..., 1.0)`. The floor is a literal 1.0 typed in two places. `ZoomMath` probably already has a `MinZoomFactor` that `NormalizeZoom` or the zoom setters use. If that minimum ever changes, these two methods would quietly keep 1.0. Then the viewport size (`monitorBounds.Width / zoom`) and the transform scale could disagree with what the rest of the code thinks the lowest zoom is. I want both methods to floor against `MinZoomFactor`. That keeps one source of truth instead of two literals that have to be kept in step by hand.

If `MinZoomFactor` is 1.0 today, behaviour does not change. I still need to confirm its value and that it is accessible here. If it were ever below 1.0, the viewport could be larger than the monitor. So I should check how `CreateSourceRect` clamps the rectangle in that case. A test should pass a zoom below the minimum and assert two things: the source rect's width and height equal the bounds divided by `MinZoomFactor`, and the transform's Scale equals `MinZoomFactor`.